The paged ETL reads for loja formas de pagamento, like the other BO loaders, can emit the same entity row more than once. This happens when its repository entries share FILTRO and TABELA but differ in ID_ETL_TIPO. Each row should be emitted once per page, whatever the ETL type of its entries.

Today the repository subquery projects FILTRO, ID_ETL_TIPO and TABELA. It groups on all three and then takes `take` groups. The join back to the entity only matches on FiltroRep and TabelaRep. So two entries for the same row with different ID_ETL_TIPO give two groups, and both join to the same entity, duplicating it. They also use up two slots of the page size, which is meant to count distinct rows. ID_ETL_TIPO is never consumed after the grouping, so I drop it from the projection, the key and the final select, leaving FILTRO and TABELA only.

I could instead keep ID_ETL_TIPO and apply Distinct after the join. That keeps the wasted page slots, though, and it differs from the pattern the other loaders are moving to. The same edit is being applied across the sibling BO files, and any remaining ones still need a look. A test should insert two repository entries with equal FILTRO and TABELA but different ID_ETL_TIPO. It should assert that one entity comes back and that `take` counts it once.